With six stations, Medium orders from home overlap the Hard band: they pick 3.5 and 2.4, and 2.4 is also a Hard pick. Medium should end where Hard begins. Separately, the scripted manual start point must be marked busy while its order runs, then freed exactly once, like any random start.

For Medium, DeliveryCenter computes the band's first slot as the count minus the size of the hard band, minus len, plus offset. The hard-band size comes from casting sortedByDistance.Count * _hardCount to int, which rounds down. With a fractional product, as with six points, Medium's window lands one slot too far. It then takes 3.5 and 2.4 instead of 2.9 and 3.5, and 2.4 is already a Hard pick. I'll round that product up with Mathf.CeilToInt so the Medium boundary matches the Hard band. That covers the comment's ten-point example too. I'll also confirm that Hard sizes its band the same way. The Medium assertion in GameRules2Tests changes to 2.9 and 3.5. Easy and Hard keep their expected picks.

The Manual branch calls queue.start.GenerateOrder but never moves the start point out of _freePickupPoint into _orderInProgressPickupPoint, unlike random orders. When that order finishes, the point is probably returned to the free list a second time, which lets more orders run than there are points. I'll record it as in progress when the order is issued. A test in GameJobs2Tests then pins this down: after the day rolls over, six GenerateOrder calls use up all six points and a seventh throws ArgumentOutOfRangeException.